In the join-now flow, the "You have joined the meeting." confirmation is only queued, and the call goes on without it. Clean-up, the goodbye prompt and the end of the call can overtake it, so it may be cut off or never heard. The user should always hear it first.

Today ScheduleSuccessPrompt hands a JoinNow_Succeeded entry to EnqueuePrompt with no callback and returns at once. The caller then moves on to releasing audio, playing "Goodbye." and ending the call, and nothing keeps those steps behind the success prompt. The existing test checks the order of the prompts played but asserts only that "audio released" appears once, so it cannot catch where the clean-up falls against the success prompt. I'll make ScheduleSuccessPrompt wait. I pass a completion callback that sets a ManualResetEvent and block on it, which keeps the fix inside that one method so its callers stay as they are. Chaining the rest of the call into the callback would mean restructuring the workflow. One edge case needs a look: if a failed prompt never invokes the callback, WaitOne would hang. I should probably check how EnqueuePrompt reports failures.

The test should pin down the sequence of [rtc] trace lines. It should show conference joined, then the "You have joined the meeting." prompt played, then audio released, then the "Goodbye." prompt, then call ended. It should also assert that no "Failed to play a prompt." line is traced.